The fight-loop frame handler in s2cframe still sends each server frame through a raw native runtime invoke. It should hand the frame straight to the game's frame controller, like the other s2c entry points. A failing frame should still be logged without stopping the next one.

Right now GS2CFightLoop is unsafe. It stackallocs an argument slot and fills it with il2cpp_object_unbox of the data pointer, with Il2CppObjectBaseToPtrNotNull applied. It then calls il2cpp_runtime_invoke on the stored method-info pointer and rethrows any native exception through RaiseExceptionIfNecessary. All of that sits inside the existing try/catch, so a failure is logged and later frames still arrive. The sibling handlers for build, debug and game-public messages are moving to managed calls through GamePublic.GetInstance(). The fight loop should match them and route to GetFrameController().OnRecvServerFrame(data).

I keep the try/catch exactly as it is, since its purpose is to isolate a bad frame. Only the body inside it changes, and the unsafe modifier goes because no pointers are left. Without Il2CppObjectBaseToPtrNotNull, a null data no longer fails at the pointer conversion. Whatever happens now depends on OnRecvServerFrame, which I should check. A test should confirm that a frame reaches the frame controller, and that an exception thrown there is caught and logged while the next frame is still processed.